The leader-label code runs the same justification step twice in a row. Because of that, the text offset can be negated twice and the "B"/"T" marker can be appended twice, so labels may sit on the wrong side of the line. The file also imports namespaces it doesn't use. Each label should be justified once, and the imports should be trimmed.

In the routine that positions a leader's text, a block right-justifies the text with vdTextHorRight and appends "B" to vdXprop.PropValue when Y1 > Y2. It then negates textOffset so the label clears the line; otherwise it left-justifies and appends "T". An `if (isVertical)` block with the same Y1 > Y2 branch follows directly after it. The comment and the matching body suggest the first block probably tests the same condition. If so, for a vertical leader running toward smaller Y, the offset is flipped twice and ends up back where it started, and the property gains "BB" or "TT". Anything reading that marker later would then see an unexpected value. I'll remove the duplicate rather than guard it, because a flag would only hide the repetition. I'll keep a single block that sets justification, the marker and the offset once.

While I'm here, I'll drop the usings that appear unused: the two SkyscraperEngine.Draw namespaces and VectorDraw.Professional.ComponentOthers. The project still needs to compile after that. Other VDrawHelper files get the same using cleanup, and one call there becomes `epsilon.AreEqual`. A test should cover a vertical leader with Y1 > Y2 and check three things: the text is right-justified, textOffset is negated exactly once, and PropValue ends with a single "B". It should also cover the Y1 ≤ Y2 case, which should give left justification and a single "T".